The field-name lookup methods in the workflow message classes make you cross-reference each case against a block of key0…keyN constants declared just above the switch. That makes the name-to-id mapping hard to read and review, and easy to get wrong when fields are added. The mapping should be readable at a glance, with each name next to its id. Behaviour must not change.

Right now `getNameToFieldId` declares fifteen local `const string` values, `key0` through `key14`, holding names like "reactForm", "workflow" and "properties". It then switches on `fieldName` against those constants. Each case returns a fixed id, and anything unmatched falls through to `base.getNameToFieldId`. The constants add no reuse, since they are local and used only once. They just separate each name from its id, so checking that "dialogType" maps to 7478434 means counting down to `key8`. I'll write the string literals straight into the case labels. C# accepts literal strings there and matches them exactly, case-sensitively, just as it matches `const` strings. So every name keeps its id, and the fallback to the base class stays as it is.

I could instead promote the keys to class-level constants or build a dictionary. But nothing else refers to these names by constant, and a dictionary would change lookup structure and allocation for no gain. The same pattern appears in a sibling message class with "validateForm" and "name", and I'll flatten that one the same way so the generated classes stay consistent. A test should check every listed name against its id, confirm that a wrong-case or unknown name still defers to the base implementation, and cover both classes.